The workbench HUD no longer builds, because it still refers to `FordItem.CrossBow`. The goods enum now spells that member `Crossbow`. Other presentation code, such as the proof stages and the satchel stack limits, already uses `Crossbow`. The bench product icon should use the current name too, so that the timber bow product shows the crossbow icon again.

In this file there are two places where the bench product is picked as `work.timberBow ? FordItem.CrossBow : FordItem.Snare`. One is the default arm of the trade switch, which feeds the small HUD icon at 322, 11. The other is the larger icon drawn at 334, 19 in the bench panel. Elsewhere the enum members are being normalised: `Nothing` becomes `None`, and trap and tracking salt are now referred to as `Snare` and `WispSalt`. The satchel code and the proof-stage code refer to `FordItem.Crossbow`, so the old casing here probably no longer resolves. Making only these two references match is enough.

I could add an alias member to the enum, but that would leave two names for the same good. Two names would not break item identity checks such as `item == FordItem.Crossbow` in `Limit`, since an alias would share one value. I'll do a plain rename and then search the project for any remaining `CrossBow`, `Nothing`, `Trap` or `TrackingSalt` references. Nothing changes in behaviour. A build, plus checking that a timber-bow bench shows the crossbow icon and other benches show a snare, covers it.